When results are imported rather than calculated, the Save button is greyed out with a hard-coded colour. Everywhere else, enabled and disabled icons take their colours from the application's `svgEnabled` and `svgDisabled` resources. So if the theme's disabled colour changes, the imported-results pages fall out of step with the rest of the tool. This affects both the result page and its CAN FD counterpart.

Imported results should use the same themed disabled colour as every other disabled button. While touching this code, the small redundancies around button colours and the results caption should be tidied away without changing what the user sees.

Right now most button state changes look up brushes through `Application.Current.Resources[(string)"svgDisabled"]` or `[(string)"svgEnabled"]` and cast the result with `as SolidColorBrush`. `Page_Loaded` on the imported path is the exception. There, and in the CAN FD page's import handling, the Save icon gets `new SolidColorBrush(Color.FromRgb(96, 98, 104))`. That literal grey only matches the theme while nobody edits the `svgDisabled` resource. Once someone does, imported pages show a different "disabled" look from every other button. The fix is to read `svgDisabled` from the application resources in both places, the same way the rest of the page already does.

I prefer the resource lookup to keeping the literal, or to pulling it into a local constant. A constant would still sit beside the theme rather than come from it. The resource dictionary is already the single source every other button uses, and both the enable and disable paths go through it. One caveat: `as` yields null if the key is missing or holds something other than a `SolidColorBrush`. That risk already applies to every other lookup here, so this change adds no new failure mode, but it is worth confirming that `svgDisabled` is defined as a `SolidColorBrush` in the application resources.

The `(string)` cast on a string literal does nothing, so I drop it at every lookup in this file. The caption updates build a `String.Format` result into a temporary and then assign it to `grbResults.Content`. I assign the formatted string directly instead, and the CAN FD page gets the same treatment for its interpolated strings. The format strings stay exactly as they are: "{0} ({1})" with `results.Length` on the calculation path, and "{0}({1})" with `savedResults.Count()` on the import path here.

In the CAN FD page, the import method copies `savedResults` into an array just to loop over it and read its length. I iterate `savedResults` directly and use its `Count` property for the caption. That relies on `savedResults` being a collection with `Count`, which I should check against the parameter type. The loop numbers entries from the list's current item count, so dropping the copy doesn't change the numbering. Nothing in that loop modifies `savedResults`, so enumerating it in place is fine.

A test should pin down several things. After importing results on either page, `btnSave.isButtonEnabled` is false. Its `iconColor` is the same brush instance as `Application.Current.Resources["svgDisabled"]`, and it stays that way when the page raises `Loaded` again. The caption text for both the calculation and import paths should be unchanged, for example "Calculation Results (12)" for twelve entries on the CAN FD page. The bitrate-string validation should still switch `btnStringInputNext` between the `svgEnabled` and `svgDisabled` brushes.